The tree test skips several real bugs in the save/load round trip. A dragged root's position is not restored. Saving fails when the tree's folder has been deleted. In the menu, typing an empty name or an existing tree's name clears that save. These need tests so the fixes stay fixed.

The test currently builds a tree, types a description, toggles, saves, goes back and reopens "Plan". It checks child links and a child's position, but never moves the root. Saving depends on getFolderName, which probably fails when the folder is missing. The root's RectTransform is only picked up late, because rtm is built with new RectTransform instead of read from the component, so a loaded root position is lost. In the menu, openNewTree accepts any string, including "" or a saved name, and that clears a save. The test should drag the root to "500 300" and then assert that the reloaded root sits at (100, 0, 0), which is what the drag amounts to in world space. It should delete the Plan folder before clicking Save. It should call newTree with "Plan" and with "", then check that open still finds the saved tree with three tasks.

Supporting fixes go elsewhere. TreeController has to start before the root and load it. setRTM fetches the RectTransform itself, because it can run before the root's Start. saveTree uses genFolderName so clearSave can create the folder. openNewTree returns early on an empty or saved name. The description also needs to come through end edit, since the field's Text updates only after onValueChanged.